The game-state summary line only gives UI mode, score, health, level, missiles and the names of visible GUI elements. It doesn't say whether a Chartboost ad is open, or which texture an image element is actually showing. That makes ad interruptions and swapped artwork invisible when reading the state dump.

The status method in GameHost builds a StringBuilder with the current UI, score, health, level and missile count, then appends "showing:" and lists every element from ShowingElements(). GUIText elements get their text in quotes and everything else gets just its name. Two facts are missing. The first is an open ad: Chartboost's CBExternal.openAd is non-null while one is up, so when it is set I'll append " ad: " and its value to the header, before the "\nshowing:" break. That means splitting the existing format string, and it needs a using for ChartboostSDK. The second is texture swaps: a GUITexture can change its texture while keeping the element name, so I'll cast each element to GUITexture too.

To keep the output terse, I only add the texture name in parentheses when it is non-empty and differs from the element name. I'm assuming image.texture is non-null for showing elements. That probably holds but is worth checking, since a null texture would throw here. A test should cover three things: the ad suffix appears only when openAd is set, a matching texture name is omitted, and a differing one is shown.